The theme-building code in the main window is hard to read because several names do not say what their values are. The 0.05 flare term in the contrast-ratio formula has a name that sounds like a screen or layout step. The preset's accent colour and the platform's system blue carry nicknames rather than descriptive names. The page-background opacity is named for the wallpaper even when no wallpaper is shown. Please give these descriptive names so the colour and contrast logic can be followed and reviewed. The app's look, colours and contrast results must not change.

The theme code takes a ThemePreset and the draft's light or dark mode and fills the window's Resources with brushes. ContrastRatio computes (max luminance + k) / (min luminance + k), where k is a class constant set to 0.05 and named ScreenFractionStep. Its comment says it is the flare term of the contrast ratio, but the name suggests a UI step size. It also sits next to SidebarMinWidth and SidebarMaxWidth, which makes it look like a layout value. Anyone checking the 3.0 threshold and the 4.6 and 5.2 targets in DeepenFor and LightenFor first has to work out that this is the standard flare term. So I am renaming it ContrastFlare, and the comment inside ContrastRatio that mentions it by name has to change with it.

Inside the theme method, the local "apple" holds the platform system blue (#0A84FF in dark mode, #007AFF in light). It is used only for FrameStroke and CardStroke. "brass" holds the preset's accent, AccentDark or Accent depending on mode. It drives the tinted page, AccentFill, AccentText, Accent and AccentSoft. Neither name says what the value is, and "brass" reads like one particular preset's colour when it is really whichever preset is selected. I am naming them systemBlue and accent. accent matches the Resources["Accent"] key it feeds, so the path from preset to brush is easy to follow.

wallpaperOpacity is the opacity percentage clamped to 0.85–1.0, then multiplied by 0.90 only when WallpaperEnabled is set. With no wallpaper the factor is 1.0, yet the value still sets the PageBg alpha. That makes the name misleading. pageOpacity says what it controls. The comment above it already gives the worked examples, and those stay correct.

I considered inlining 0.05 into ContrastRatio instead of keeping a named constant. A name still helps, because the comments refer to it and a bare literal would hide why it is there. I am also leaving the resource keys (PageBg, CardStroke, Accent and the rest) untouched, since the XAML probably looks them up by string and renaming them would be a behaviour change. The shared comment above the constant, which also covers the sidebar widths, stays as it is. The only goal here is the names.

The edge case to watch is any other use of the old identifiers. ScreenFractionStep is a class-level const, so I need to search the whole partial class, including other files that make up MainWindow, for references. The compiler will flag any I miss. The locals are method-scoped, so they are contained. I also need to make sure that no other local in the method is already called accent or systemBlue, because a clash would fail to compile.

A test should pin down that the output is unchanged. ContrastRatio(white, black) should still be 21, since (1 + 0.05) / (0 + 0.05) = 21, and the ratio should not depend on argument order. For each preset in both modes, the brushes written to Resources, especially PageBg's alpha, AccentFill, AccentText and OnAccent, should match what the code produced before the renames.